The sport club facade no longer compiles: its free-sportsmen count passes the state filter under a parameter name that the sportsman count method no longer has. It should build again, with the same rule that only entering, idle or exercise-complete sportsmen count as free.

When checking whether an exercise can start, the facade counts sportsmen of the exercise's trainFrom kind and filters them by state. It passes an explicit array of PersonState values (Entering, Idle and the rest) through a named argument, state:. The count method's filter parameter is now called states, so that named argument no longer binds and the build breaks. Other callers, such as the new sport quest view data, pass the states positionally after a null argument, so renaming the keyword here is the smallest fix. Reordering into positional arguments would mean guessing what the second parameter is, and the named form keeps the intent clear. The array contents stay as they are.

Further down, the resource-purchase branch calls Logic.Rewards.Rewarder.GiveReward with its full path. I'll shorten this to Rewarder.GiveReward, which should bind to the same type, probably through an existing using for the rewards namespace. That still needs a look. The ResourcesReward and SpendingInfo arguments stay the same. No new behaviour needs a test. A compile check is enough, plus one check that only entering, idle or exercise-complete sportsmen count as free.